Converting dial objects between the client contract types and the engine's DialInfo types is clumsy. Every caller has to name the translation class and pass the source in, which makes the WCF dial service code noisy. I want to be able to write `src.Convert()` on any client or engine dial object and get its counterpart back, in both directions. Today's results must not change, including how a null source is handled. Existing calls in the static style must keep compiling.

Both translation classes in sydeTix.DialTranslation expose a family of static `Convert` overloads. One set maps client contract types to engine types: CDialProperties, CDialConnectionParameters, CDialupDeviceInfo and CUserInfo. The other, Translate2ClientContract, maps engine types back, and also handles Country, Region and ConnectionCallbackData. The overloads are plain static methods, so every call site has to name the class. My plan is to add `this` to the first parameter of each overload so they become extension methods. That keeps the method names, bodies and return values as they are, and `Class.Convert(x)` still works as before. Extension methods must live in a non-generic static class. Translate2ClientContract already is one, but I still need to check the declaration of the engine-direction class.

Overload resolution stays clean because each `Convert` is keyed on a distinct source type, and the two directions never share a receiver type. Null behaviour carries over without change, since an extension call on a null receiver still enters the method. The CDialProperties overload still returns a default-constructed DialProperties. The ConnectionParameters overload still has no null check and throws.

In the WCF dial service I am swapping `using sydeTix.EngineDefinitions.DialInfo;` for `using static`. That probably means DialInfo is a type holding nested types rather than a namespace. Other callers probably need the same look. Tests should check that `src.Convert()` matches the static call for each pair, that a null CDialProperties yields a default object, and that a null connection parameters source still throws.